Under Mono, the test helper that auto-answers modal boxes through a WinForms Timer can still fire after that Timer is stopped and disposed. The stray tick can then answer or close a dialog that a later test opens, which makes results flaky. Once the helper returns, its timer should have no effect.

Right now the helper starts a 20 ms Timer. Its Tick handler walks Application.OpenForms, finds visible modal forms and answers them. After act() it calls Stop and Dispose in a finally block. On Mono a tick can apparently still arrive after Dispose. When that happens, the closure runs again and acts on whatever modal box is open at that moment, which may belong to the next test. It would also record that text into a seen list the caller has already received.

I can't make Mono's timer stop promptly, so I'll guard the handler myself. A captured local flag, disposed, gets set first in the finally block, before Stop and Dispose. The handler's first line returns when the flag is set. The flag is captured per call, so each invocation guards only its own timer. Both the flag write and the tick run on the UI thread, so no extra locking is needed. The same helper pattern appears in several other test files and needs the same guard there. A useful test opens two dialogs in back-to-back helper calls and checks that the first helper never touches the second one.